The project no longer compiles. In two places, a plot's stored legend orientation is assigned straight to the chart legend's orientation, and the plot's own orientation type is not accepted there. The legend orientation should carry over as before so the build succeeds again.

Two spots copy the orientation into the chart: the chart setup that applies the plot's legend settings, and the handler that later lays out the selected chart's legend. Both assign plt.LegendOrientation, a Plot.Orientation value, directly to Legend.Orientation, which is probably typed as the chart library's OrientationEnum. C# has no implicit conversion between two different enums, so the assignment fails to compile. The compass positions nearby are already handled with casts, as the existing comment says.

The smallest fix is an explicit cast to OrientationEnum at both assignments. I keep Plot.Orientation on the plot because other code already sets values such as Plot.Orientation.Vertical. A cast only works if the two enums share underlying values, and that still needs checking. If they don't, a mapping is needed instead. A test should set Horizontal and Vertical on a plot, render the chart, and confirm the legend uses the same orientation.